The DeepLoad methods read every property once so that the getters load referenced objects, and for this class the full Inhalt and HtmlInhalt columns, inside quiet mode. Each read is stored in a local, s1 to s28 here and x_Id, x_Loid and so on in the abrechenbarkeiten base, that is never used. This produces unused-variable warnings and makes readers wonder whether the values were meant to go somewhere, even though a comment has to explain that they are not. The read-for-side-effect intent should be plain from the code itself, with the loading behaviour exactly as it is today.

Right now DeepLoad calls StartQuietMode, then, inside a try, assigns each property getter to a throwaway local: Id, Loid, CreatedOn, the referenced objects like Ticket, Typ and ErstelltVon, the Inhalt and HtmlInhalt pair that may reread the row with all columns, the e-mail fields, the flags and Templateinhalt. After that it walks Anhänge. The locals exist only because a bare property access is not a legal C# statement. As a result the compiler, or an analyzer, probably reports each one as assigned but never used, and the comment has to spend a sentence saying so.

The fix is to assign each getter to the discard, `_ = this.X;`. That is still a valid expression statement, and it still runs the getter, so every lazy load happens as before and in the same order. It also tells the reader outright that the value is dropped on purpose. I could suppress the warning with a pragma or keep the values in a list, but a pragma hides the intent and a list keeps objects alive for no reason. The discard is the idiomatic choice and changes nothing at runtime.

The comments need trimming so they stay accurate. The sentence about s1 to s28 goes, and the note about quiet mode around Inhalt stays. The same pattern appears in VerwaltungVonAbrechenbarkeitenBase.DeepLoad with its x_ locals, so I change it there too and drop its "the locals themselves are never used" line. The timing and finally logging there stays as it is. Other generated Base classes probably share this pattern and are worth a look, so the whole set is treated the same way.

Edge cases: nothing here depends on a local's value, and each getter still runs once. Exceptions thrown by a getter still escape through the same try and finally, so quiet-mode handling is unaffected. A test should check that after DeepLoad the referenced objects and Inhalt/HtmlInhalt are loaded and no extra reads occur outside quiet mode. In the abrechenbarkeiten base it should also check that Owner is resolved and the timing is still logged when loading throws.